The custom SQL generator has to work with the project's own migration types: a base generator that is handed its operations when constructed, table operations that carry a table name, foreign keys that name the table they belong to, and a "not specified" sort order. It also currently inlines foreign keys into the table they point at, not the table that declares them. The generator should attach each foreign key and sequence to the right CREATE TABLE, so the emitted schema is correct.

Right now the generator relies on names the project's migration model does not use. It looks up a CreateSequenceOperation whose Table equals the CreateTableOperation's Name, it collects AddForeignKeyOperation entries whose PrincipalTable equals that Name, and it compares a column's SortOrder against a Default member. The base MigrationSqlGenerator takes its operations through a protected constructor, throws on null, and builds MigrationOperations as a fresh list on each Generate call. So the subclass needs a constructor that passes the operations through. Whatever creates this generator probably has to pass them as well, and I still need to check those call sites.

The foreign key match matters more than the renaming. PrincipalTable is the table being referenced, so the loop pulls in keys declared on other tables and folds them into the referenced table's CREATE TABLE. FluentAddTableOptions.ForeignKey records SubsetTableName as the table being defined, so matching on SubsetTableName against createTableOperation.TableName puts each key into the statement of the table that owns it. I could map PrincipalTable to a new property instead, but that would keep the wrong side. A self-referencing key gives the same result either way. The ToArray copy stays, because the loop removes matches from MigrationOperations while it runs. The sequence lookup only changes to TableName on both sides. The sort-order check compares against NotSpecified, so ordering is written only when it was given.

A test should build two tables, where the second has a foreign key to the first. It should check that the constraint appears only in the second table's CREATE TABLE and is not generated a second time. It should also check that a sequence for a table is folded in and emitted only once, and that columns left at NotSpecified produce no ordering keyword.